In the method that writes a Web_FrozenLog row, the local variables holding the user's current score and card money are named `ss` and `jj`. This makes the insert hard to read and easy to get wrong. They should have names that say what they hold, with no change in behaviour.

Right now the method calls GetIndexuserscore(username) and turns the result into a string stored in `ss`. It calls GetIndexusercardmoney(username) and stores that in `jj`. Both values are then concatenated into the INSERT for Web_FrozenLog, next to `score` and the escaped content. In that long concatenation you can't tell which number lands in which column unless you trace back to the assignments. I'm renaming them to userScore and cardMoney. I'm not restructuring the statement, because this pass is only about naming, and other data-access files are getting the same kind of clean-up (for example `xql` becoming `sql`).

The two names are only used locally, so the rename touches their declarations and their two uses in the VALUES list and nothing else. The order of the values and the quoting stay exactly as they are. Nothing public changes, so callers need no updates. A test, if there is one, should confirm that the generated SQL string added to SQLStringList is identical before and after the rename.